In horse cart missions, the game ends as lost as soon as the last cart spawned is destroyed or stopped, even when earlier carts are still running. The mission should continue until every cart in the wave is gone. Separately, the tutorial game-over branch should run only when a tutorial instance exists, not whenever the tutorial flag is set.

When all knights have spawned (horseCount equals totalKnightsInTheScene), the update check currently decides the wave is finished by looking only at horse[horseCount - 1]. So if the most recently spawned cart is stopped first, the loss branch fires ("Har gya") while other carts are still alive. I want to replace that single-slot check with a small helper that walks horse from 0 up to horseCount and returns false as soon as any entry is non-null. Comparing only to horseCount, not to the array length, is enough here, because slots past horseCount were never filled. The gameOverOnce guard still keeps the branch from firing twice.

Second, the tutorial condition parses as (IsStartingTut && instance != null) || isTutorial. When isTutorial is true, this can dereference a null TutorialSteps.instance. I am regrouping it so the instance null check applies to both flags. The test should destroy the last cart, step forward, and confirm that GameOverScript.gameOver is still false. It should then stop carts[0] and check that the win screen still appears.